When a user switches stocks quickly, the chart requests for t8410 and t8412 go out faster than the one-per-second limit. Requests get rejected, and the chart can stay on a stale stock. Blocked requests should be deferred so the chart still ends on the last stock and period picked. Minute-chart candle text should also use an 8-digit date, because its readers parse that format.

Right now RequestChart records _pendingChartCode and _chartExpectJoogi and then sends t8412 (minute) or t8410 (daily) straight away. It never checks the per-TR timing, so rapid calls from 종목선정 go out back to back. I'll gate the send on ClassEbest.CheckRequestTime with the TR number picked from joogiInt. When the send is blocked, I remember isNext in a new _chartRetryNext field and enable the existing _chartRetryTimer, set up in the constructor with a 250 ms interval. The timer stops itself and calls RequestChart again, so each retry reads the current code and period. Intermediate stocks get skipped and only the latest is sent. When a send does go through, I stop the timer so a stale retry can't fire. Dispose also needs to dispose the timer.

Separately, minute candle text writes yyyyMMddHHmm. The t1716 last-date reader and the similarity parser expect 8 digits, so every period should write yyyyMMdd.

Tests should check two things. Quick switches send the first stock and then the last, skip the middle ones, and keep sends more than one second apart. Minute-chart text parses to today's date.